When the flying dragon picks up a second enemy while it is still carrying the first, only the latest enemy ever gets dropped. The first one stays parented to the dragon, frozen and undamaged. Each carried enemy should fall and take the fireball damage two seconds after its own pickup. Overlapping pickups are easy to cause in play, so this matters.

Right now ObjectPickupScript keeps one CollideGameObject field. Every pickup overwrites it and schedules InvokeMethod two seconds later. So if two pickups happen inside that window, both invocations release the same, latest enemy, and the earlier one is left hanging. The fix is to keep pending enemies in a FIFO queue and have each InvokeMethod dequeue one. Pickups are scheduled with the same fixed 2-second delay, so the invocations fire in pickup order and line up with the queue. I'm not cancelling the earlier Invoke or carrying each enemy in its own coroutine; the queue is the smallest change that fits the existing Invoke("InvokeMethod", 2f) pattern.

The dragon test should cover this directly. I'll instantiate a copy of the enemy as a prefab and pick up the original. After one second I pick up a second instance, then run just past the first two-second mark. At that point the first enemy should be unparented, unfrozen, using gravity and at 50 health, while the second is still parented to the player. One more second later, the second should be dropped with 50 health too. I'm also tightening PlayerAttackController's target tracking and TapControl's hit handling; those probably need their own checks.